When the control's content changes to or from something that is not a FrameworkElement (for example a plain string or other object), the content-changed handler throws a null reference exception. Non-element content should be accepted, and anyone waiting on content load should not hang.

The content-changed handler casts both the old and new content to FrameworkElement with `as` and then uses the result without checking it. For old content, after setting ContentLoadedEvent it unhooks Content_Loaded from `oldElement.Loaded`, which throws when the old content was non-null but not a FrameworkElement. For new content it reads `newElement.IsLoaded` and throws the same way. The outer null checks on oldContent and newContent don't help, because the cast, not the content, is what comes back null.

I'll guard the unsubscribe with a null check. Non-element content never raises Loaded, so waiting for it would leave ContentLoadedEvent reset forever; I'll fold a null newElement into the existing IsLoaded branch so the event is set at once. A test should switch content from an element to a string and back, and assert that nothing throws and that ContentLoadedEvent ends up set each time.